The monster tooltip reads its data through members with meaningless names such as ben, bcn, bco, bei and bej, and through an overloaded static lc on MonsterBase. That makes the tooltip hard to read and easy to break. These members are being given descriptive names across the monster code, and the tooltip needs to keep compiling and keep showing exactly what it shows today.

The tooltip setter fills in several fields. It shows the sheep name when value.ben() is true, and otherwise an elite-tagged or plain name. It takes the avatar from value.bcn. The background comes from MonsterBase.lc with the level type and value.bco, which returns the ks flag. Attack comes from value.bei(), and the skill rows come from value.bej(). In MonsterBase, bcn becomes avatarSpriteName and ks becomes isMagical. The bco wrapper around ks is deleted, and the static lc used for backgrounds is now GetBgSpriteName. bei becomes GetShownDamage, which RefreshAppearance and RefreshEquipBonus already call under that name. I am also treating ben as IsSheep and bej as GetTooltipSkillList. Those two definitions still need a look in the rest of the renamed code, because I am going by how the tooltip uses them.

Since bco is gone, I pass value.isMagical straight to GetBgSpriteName. That matches MagicGiftExSkill and RefreshAppearance. I don't keep a forwarding property, because the whole point is to stop carrying the short names. The behaviour should not change: the same flag and the same level type feed the same background lookup, and the percent formatting stays as it is. To check, I'd open a tooltip for a magical elite, a sheep and an ordinary monster. The name, avatar, background, damage and skill rows should match what a build before the renames shows. The build must also compile with no remaining references to the old names.